The rule that checks for duplicate table row keys in dynamically defined identifiers over-counts. When the same table is linked more than once, each of its rows is counted again for every link. A table with a single row linked twice is therefore reported as a duplicate key. Only distinct rows sharing a key under the same semantic should be reported.

Right now the loop over the dyn-id-def mode infos walks every linked table and every row it resolves. Each row that is not null goes into dynDefVariantKeyToTableInfo, and every later hit with the same key bumps the count in the existing TableAndTableRowNames entry. The old comment says it outright: two links to one table with one row give a count of 2. That is the false positive. Counting happens per link when it should happen per row.

I want a set of (semantic, row) pairs that lives for the whole check. A row already seen for that semantic is skipped at the same early-continue point where a null row is skipped today. Keying on the semantic as well as the row keeps the per-SEMANTIC grouping intact: the same row reached under a different semantic is still counted there. This is simpler than deduplicating links up front, and it also covers a row reached through different links. It relies on VTableRow reference equality, which is probably what I want here.

The comment about the count should change to describe counting per row. A test should check three cases: one single-row table linked twice raises no finding, two distinct rows with the same key still raise one, and the same row under two semantics is counted separately for each.